Creating a library through the library Create API only keeps the title, type and library type. Status, department (OdjelID), assigned workers (Radnici) and ArDatum sent in the request are dropped. Creation should persist them so a new library, such as an image gallery, comes back with the values it was created with.

The Create action in the library API controller builds the library entity from Title, Type and LibraryType before calling _libraryService.Save. The other input fields are never copied, so the saved entity has no OdjelID, Radnici or ArDatum, and its status falls to whatever the entity's default is. I'll map them onto the entity when it is built. Status gets cast to WorkflowStatus and falls back to WorkflowStatus.Aktivan when the input gives none. Radnici arrives as an array but is probably stored as a single string, so I'll join it with commas and keep null when it is absent. Reading it back as an array then probably depends on a split in the Get path, which I still need to check.

In the existing library test I'll create a gallery with Status 1, a fresh Guid for OdjelID, two workers and an ArDatum, then fetch it. The test should check that Status is 1, that Radnici comes back as "ana" then "ivo" in that order, and that OdjelID matches. The image test will also create a gallery library, upload into it, and check that QueryGallery returns the upload and Query does not.